Every test run leaves behind the "lsa-test-…" directories that the test helper creates under the system temp folder. Nothing ever deletes them, so they pile up across runs. The tests should clean up their own temporary directories when the test process ends.

Today TempDir builds a path from Path.GetTempPath plus "lsa-test-" and a GUID, creates the directory and returns it. Nothing keeps track of it afterwards. Tests probably write projects or build output into these directories, so they are not small. Deleting each one inside the individual tests would mean editing every caller and adding try/finally blocks. A process spawned by Run might still hold files open at that point. So I would rather record each directory centrally and delete them all once, when the process exits.

I'll keep a static list that is created by a static initializer. That initializer also hooks AppDomain.CurrentDomain.ProcessExit, so the handler is guaranteed to be registered once, before the first directory is added. Tests may run in parallel, so adding to the list is done under a lock on it. Each Directory.Delete call is recursive and wrapped in a catch that swallows errors, because a file can still be in use and a cleanup failure must not break the run. The handler enumerates the list without taking the lock, which is probably fine because nothing should call TempDir during exit. A sensible check is that after a test run no "lsa-test-" directories remain in the temp folder.